After Confirm on the stock edit form, the edits' list that reloads from AuditTrail comes up wrong. The form reads a second table from the result, which has only one, and it expects column names that differ from the ones the search uses. The list should show the saved edits straight after Confirm, and a test should guard that.

Confirm updates the cpEditAudit header that SaveTxn adds and then reloads the edits' list from AuditTrail. AuditTrail is a view of cpEditAudit and returns one table, but XtraFrmStockEdit builds dvStockEditTxn from mdsStockEditTxn.Tables(1), following a comment saying the list binds to the second table. There is no second table, so the reload fails or binds nothing. The list also looks for columns under names other than those the search uses. The fix is to build the view from Tables(0). Dropping the view or adding a second table would reshape the data to suit the form, which is the wrong way round. The column names in the grid setup still need a look so they match what the search returns.

The comment on StockEditConfirmAndVoidTakeTheSavedEdit should describe AuditTrail as a view of cpEditAudit, and should say what the old list got wrong. The test already presses cmdConfirm, checks the Msg_COM_CONFIRM_OK message, and checks LastModifiedUserID. After that it should take gcSETxn's DataSource as a DataView and assert that the first row's TxnNo is "1". This pins down both the table index and the column name. The Void step after it stays as it is.